The test host's fake save server keeps its data in the phone's own game-data directory. Restoring a net save on a "new phone" only works if a test copies that file across by hand, and tests end up checking its internal format. Leaderboard scores also have to be wiped by hand between scenarios. The server and the leaderboard should behave like something outside the device: one per new player, surviving relaunches and device changes.

Today each test writes its net save into the same directory that `Play.Start` passes as GAME_DATA. The net-save test even checks that the file begins with `Save.PlayerPswd` and a tab. The restore-on-another-device test copies `netsave.txt` into `dir2` before starting, so it never shows that the server is really separate from the phone. The ranking test calls `Social.Scores.Clear()` before opening the ranking. After relaunching it only checks that nothing is left to send (`Save.flgs[17]` and `Save.NeedSendSurv()`). It never checks what the board still holds.

I'll have `Play.Start` create a second temporary directory and point SAVE_SERVER_DATA at it, but only when no data dir is given, meaning a brand-new player. Starting again with `dir` (a relaunch) or with `dir2` (a new phone for the same player) keeps the same server. That is how a player swapping phones would see it. The host's save-server stub still needs to read and write under SAVE_SERVER_DATA instead of the game dir. The leaderboard storage needs a look too, so that scores probably live per server rather than being reset on each start. Once that is done, the tests can stop copying the file, stop checking its format and stop clearing scores by hand. The tests should pin down that a fresh `dir2` can restore by ID with no copied file. They should also check that after a relaunch nothing is left to send and the ranking still shows CAPITAL_LEADERBOARD_ID at 900.